When an admission lookup for AV175PerAdmCon finds no row, the admission total AV191AdmPerTot keeps whatever it held from an earlier lookup, so a stale total can be shown or used. It should read zero when no admission record exists.

Right now, after making edtavAdmperins and edtavAdmhordoc visible, the code runs cursor H01578 with AV175PerAdmCon and loops while the status is not 101. The comment says only the first row is used and that, with no row, the admission values and AV191AdmPerTot keep their previous contents. Nothing resets the total before the query, so an empty result leaves the old figure in place. That carries a value over from a previous person or event.

I reset AV191AdmPerTot to 0 just before executing the cursor. That way a row still sets the total as before, and an empty result leaves it at zero. I am not clearing the other admission values here, so they still keep their earlier contents, and I reword the comment to say exactly that. A test should run the lookup once with a matching row and then with a key that has none, and check that the total is zero on the second run.